When the gacha room owner leaves, the announce popup shows the raw key "GACHA_ROOM_OWNER_OUT" instead of a readable message. Players should see the localized Korean text "방장이 밖으로 나갔습니다." ("The room owner has gone out."). The tests should expect that text, both when the back button is tapped mid-show and when someone tries to enter a room the owner has already left.

Two tests check the owner-left announcement and both expect the raw key. One taps the room's BackButton and reads AnnouncePopup.ActiveLabel.text directly. The other sends a Leave GachaRoomEvent through GachaHandlers.SendGachaRoomEvent, taps EnterRoomButton, and searches the "screen" dump for "ActiveLabel: GACHA_ROOM_OWNER_OUT". That expectation suggests the popup puts the key on screen without looking it up, or that the tests were written against that state. The tests should describe what the player actually sees, so both assertions should expect the Korean string. Keeping the key in the tests and only adding translations elsewhere would leave the tests asserting the wrong on-screen text.

Since this file only touches the tests, I still need to check that the popup path really resolves the key through the localization table, and that the table has this exact text with matching punctuation. Otherwise both tests fail. The two assertions need to stay consistent: an exact equality on the label text and a substring match on the screen dump. That way both the owner-leaving-during-the-show path and the entering-an-abandoned-room path confirm the translated text, and also that the OkButton dismiss flow still runs afterward.